Flipping a row of walls in the map editor decides its pivot point in two separate places: once when checking whether the flip is possible, and again when actually moving the walls. Both hold their own hand-copied bounding-box and middle-point code. If one copy is ever changed and the other is not, the editor could approve a flip around one point and then perform it around another, leaving walls misplaced or overlapping. I want a single source of truth for that pivot, with the feasibility check and the real flip behaving exactly as they do today.

Right now the method that decides whether flips are possible (the one that ends by returning areFlipsPossible) and FlipRowOfWalls both compute the same thing inline. Each takes the map position of selectionList[0] as the starting minimum and maximum. It walks every selected BuildingEditBehaviour, widens the X and Y limits from GetBuildingData().GetMapPosition(), and then builds a middle point. That point's X is maxX + (-maxX + minX - 1)/2 and its Y is minY + (maxY - minY + 1)/2. The two blocks differ only in the loop variable name and one comment about walls lying along the |\ /| line. The arithmetic is character-for-character identical.

The risk is that the two copies drift apart. The feasibility check has to test the very positions the flip will later produce. If someone adjusts the rounding in one copy only, the check answers a different question than the one the flip acts on. Nothing would flag that, because each method still compiles and runs on its own. Since the two blocks are already identical, I can pull the logic into one private method that takes the selection list and returns the point, then call it from both sites. I'll put a short summary comment on it saying this is the point the selected walls are flipped around, and keep the |\ /| comment inside the loop.

I considered computing the pivot once and passing it from the check into the flip. FlipRowOfWalls, however, re-reads selectionList from GetUIManager().GetWholeSelection() before computing. Coupling the two would mean changing call order and signatures outside this area, and I'd need to look at the other callers first. A helper that takes the list as a parameter respects that re-read: each caller passes whatever list it currently holds.

I must keep the arithmetic exactly as it is, including the odd-looking X formula. C# integer division truncates toward zero, and (-maxX + minX - 1) is always negative or -1. So the X half-span rounds differently from the Y half-span, which is computed from a non-negative numerator. That asymmetry probably matches the diagonal wall orientation. Whether it is intended or not, this change is not the place to alter it. I'll also keep the min and max points as fresh copies of firstPosition, so the loop never mutates the building's own position object. The helper indexes selectionList[0] just like both current blocks, so an empty selection fails the same way as before. Before the call in the check method there is already an early return false, which presumably guards that case, but the helper itself adds no guard.

Nothing else in the file needs to change. The rest of both loops, the flipping of each wall, and the return of areFlipsPossible stay as they are, and only the pivot line in each method becomes a call. The new method is private, so no other class is affected.

A test should pin that the pivot is unchanged for representative selections. The first case is a single wall, where min equals max, so X is maxX + (-1)/2, which stays maxX, and Y is minY + 1/2, which stays minY. Spans of even and odd width in X and Y should check the truncation, and a selection whose first element is not the extreme one should check that the limits really widen. It would also help to assert that the feasibility check and FlipRowOfWalls agree: whenever the check approves a selection, the flipped walls land on exactly the positions the check tested.